When the user datasets are fetched in a burst and a database read fails, the failure is timed like any normal read. It sets the burst window, so calls in that window get the cached data instead of retrying. After a failed read, the next call should go to the database again. The window should come only from reads that succeed.

Right now GetDatasetsUsuario times PasarelaBD.CFuentes.LeerDatasetsUsuario() and always sets timeoutBloque to three times the elapsed milliseconds, whatever the result. When the result is GEnums.ResultadoBDOnline.Error, the caller gets null for dsu. The burst stays open anyway, so a call within timeoutBloque ms returns the cache without reading. A slow failure, such as a connection timeout, also makes the window large. So one failed read can be followed by a run of calls that never notice the connection is back, or that keep getting data the failed read never refreshed.

The fix is to branch on the result. On Error I clear getDsuEnbloque to end the burst and leave timeoutBloque at its last value from a read that did not fail, or its 500 ms starting value. Otherwise I update it as now. I'm not resetting timeoutBloque to a constant, because the adaptive window is still useful once the connection returns. I keep the null-on-error assignment as it is. A test should simulate a failing read and check that the very next call reads again. It should also check that timeoutBloque is unchanged after a failed read.